Dragging files onto the four work XML panels (body, eye, mouth, emotion) uses its own drag-enter check, separate from the one the picture panels use. Users should get the same drag-enter feedback and acceptance rules on the work panels as on the picture panels, and the editor should keep that logic in one place.

Right now flpWorkBodyXml_DragEnter, flpWorkEyeXml_DragEnter, flpWorkMouthXml_DragEnter and flpWorkEmoXml_DragEnter each call a private workDragEnter. That helper takes only the event args and sets e.Effect to Copy when the data has DataFormats.FileDrop, otherwise None. The form already has picDragEnter(sender, e) for the picture panels. It probably makes the same file-drop check and may do more with the sender. I still need to read it to confirm it accepts the same drops and doesn't assume a picture-box sender. Keeping two helpers means the work panels can drift from the picture panels, so I'll route all four work handlers through picDragEnter and delete workDragEnter rather than keep both in sync.

I'm keeping the four handler methods themselves, so the designer wiring to these event names is untouched. Only their bodies change, now passing sender through. A test should pin down that dragging files onto each work panel shows the copy effect, that non-file data is refused, and that this matches what the picture panels do.